The collection summary form still sizes and places itself against the old MDIHMIS window's panels and tree view. The app now runs inside frmMain, so the form should fill frmMain's area below its header, above its bottom panel, and right of its side panel.

Right now setcontrol in frmCollectionSummary computes its height from MDIHMIS minus Panel1, Panel4 and Panel6. It takes width and left from MDIHMIS.TreeView1 and top from Panel1 plus Panel4. Because On Error Resume Next is on, a failing line is just skipped. With frmMain as the host, that means the form probably ends up sized against a shell that is no longer the one in use, and nothing reports it. I switch the four lines to frmMain. Height becomes frmMain.Height minus PanelHeader and Panel9. Width is frmMain.Width minus Panel1.Width, left is Panel1.Width, and top is PanelHeader.Height. This matches the other list and report forms moving over the same way, so most of the forms line up.

The two grid lines that follow still derive from Me.Height and Me.Width, with each grid taking half the width less 20. They need no change.

A check should open the form inside frmMain and confirm three things. It sits flush below the header, it does not overlap Panel9 or the side panel, and both grids fit.